The layer colour settings code carries small redundancies that make it harder to maintain. The two loops that pair lines or colours with the Identifier entries use a hard-coded count of 6. If the identifier list ever grows or shrinks, the loops silently miss entries or fail on an index. The plate colour parsing and RGB-to-Color helpers also use roundabout temporaries. The goal is a tidy-up that changes no behaviour: the loops should follow the identifier list, and the helpers should read more plainly.

Today the reading loop and the writing loop both iterate `for (int i=0; i<6; i++)` and index `Identifier[i]`. The comment on the writing loop stresses that the loop index matches the Identifier order so each identifier stays paired with its colour. That makes the literal 6 a second, hidden copy of the list length. Using `Identifier.Length` in both places ties the loops to the array itself. With six entries that is the same count, so behaviour stays unchanged. Any other arrays indexed by `i` in those loop bodies probably still need a look, to confirm they are sized to match.

In `StringReadPlateColor` the colour is declared and then assigned a `new System.Drawing.Color()` on a separate line. That collapses into one initialisation. The parsing shuttles each value through a shared `intOut` before copying it into R, G and B. Parsing directly into R, G and B gives the same result: a failed `TryParse` still writes 0, the four-token check is untouched, and values above 255 still make `FromArgb` throw. The comments describing those edge cases stay accurate. The integer-to-colour helper can return `Color.FromArgb(r, g, b)` directly instead of going through a local.

I am doing the same kind of cleanup in the colour combo box drawing code: copying `e.Bounds` directly, dropping `== true`, and removing a redundant cast. An unused using directive for the combo box elements namespace also goes in another file of this namespace. A test should pin down that reading and writing still handle all six identifiers in order. It should also check that a four-token plate colour line parses to the expected RGB, that a non-numeric token gives 0, and that an opaque colour comes back from the integer helper.